Across the Android views, ConstraintSet sizing calls pass bare integers such as -2 and -1 for heights and widths. A reader has to remember Android's layout sentinels to know that -2 means wrap content and -1 means match parent, which makes layout code hard to review and easy to get wrong when copying constraints between views. The same layout code already uses the ConstraintSet side and anchor names such as ConstraintSet.Top for connections. I want the size arguments to say what they mean in the same way. The layout behaviour must stay exactly the same.

In this view's constraint setup, the description, moreInfoButton, moreInfoLabel and actionViewsContainer get their heights through ConstrainHeight with -2. The container gets its width through ConstrainWidth with -1. These are Android's wrap-content and match-parent sentinel values. The code works, but the numbers are opaque. Elsewhere in the same method, anchors are written as ConstraintSet.Top, ConstraintSet.Left and so on, so the magic sizes stand out as the one unexplained thing in the block.

The fix is to pass ConstraintSet.WrapContent where -2 appears and ConstraintSet.MatchParent where -1 appears. I could define local constants in a shared helper or in Constants. But the binding already exposes these names on ConstraintSet itself, and the connect calls already lean on ConstraintSet for anchors. Using ConstraintSet's own names keeps one vocabulary and avoids a second place that could drift. I also won't touch the margin arguments such as Constants.Padding and Constants.Padding2. Those are real dimensions, not sentinels.

There are some edge cases. I need to be sure each literal maps to the right name: -2 is wrap content and -1 is match parent. Swapping them would silently change layout. The container's width is the only -1 in this method, and the rest are heights of -2. Some call sites elsewhere pass ConstraintSet.Top without an int cast, and some use ConstraintSetCircleDirection. I'll leave those forms alone and only change the size argument. One case needs a closer look: the call sites where the first argument is a view Id rather than a native Id. Those are fine, because only the second argument changes.

The same literals appear in several other views: ActionView, FirstTimePartnerView, the score view with its TimeRemaining branch, and a subtitle/description view. I'll convert those in the same sweep so no -2 or -1 sizing literal is left behind. I should search the whole project for ConstrainHeight and ConstrainWidth calls with negative literals, and dp-based widths stay as they are. Layout output should be identical, so no new behaviour needs testing. If any UI tests exist, a check that these screens still measure the same wrap-content heights would pin it down. Beyond that, a compile plus a visual pass over the show-more-info flow, where moreInfoLabel and moreInfoButton share a slot, is enough.